Three things go wrong in the farm game. On a brand-new game with no save file, the level points label does not show the starting level and points. Serving a customer who orders juice takes their fruit but never removes the juice from stock. After "Reset progress", the double-harvest and extra-seed boosters bought earlier stay active in the reloaded scene. Players should get a correct starting display, correct juice stock, and a clean reset.

When no save exists, GridManager sets the coins, writes the start coins into savedGameData and creates the first ten customers. It never pushes the level number and level points into GameManager, so the "Level points" label keeps whatever it started with. CustomerScript.TransferCoins loops over numFruitsRequired and calls GiveFruits for each, then pays coins. It ignores numJuiceRequired entirely, so juice stock never goes down. The booster values COMMON.HarvestMultiplier and COMMON.startLevelOfFruits are static, so they survive a scene reload. Farm.Restart in the test harness resets them, which hides the leak in tests, but a real "Reset progress" reload keeps them.

For the fresh-game case I call GameManager.SetLevelAndPoints with the saved level and points, the same way coins are set. For juice I add a second loop in TransferCoins that calls StoreJuice with the negated count. Juice index i maps to ShopType i + 1, just as fruit index i maps to FruitType i + 1, and I note that in the doc comment. For the boosters I reset both statics in GameManager.Awake, so every scene starts with them off and only the save or the purchase flags turn them back on. Because Awake now does this, the reset in Farm.Restart is redundant, so I remove it and let tests exercise the real path.

The tests should check that a fresh start shows "0/3". They should check that serving a customer who needs one orange juice, with two stored, leaves one. They should also check that after buying both boosters and resetting progress, harvesting a ripe apple empties the plot and leaves the apple count at 5.